The column attributes on the cable-quote line-item entity give their field types as names that are unclear and don't match the FieldType values used across the CableSalesQuote entities. The neighbouring entities are being moved onto one consistent set of types, and this class must follow so it builds and maps its columns the same way. Every text-like column, including the hidden "old" key copies and the maintainer ID, should be typed as a plain string. The maintenance timestamp should be typed as a date-time. Keys, nullability, lengths and defaults must stay as they are.

This nested entity class maps each property to a database field through a ColumnMap attribute. The Type argument is currently a set of odd names. The model, standard, voltage-level and colour columns use one spelling. The spec, material ID and maintainer columns use a slightly different one. The OLD* key copies and XLXSBJXDWL_WHRID use a third name, and XLXSBJXDWL_WHSJ uses a fourth. It's unclear what these names are meant to be. I can't treat them as FieldType members the mapping layer understands, and the file probably doesn't compile against the current enum.

The sibling entities in CableSalesQuote are being normalised in the same pass. Their DropDownList, Text, EDIT, COMBO, TEXT, GeneralComboBox and GeneralText types all become FieldType.String. So FieldType.String is the target for every text column here too. That includes XLXSBJXDWL_XLXHID, XLGGID, XLBZID, DYDJID, XLYSID, WLID, WHR and WHRID, and the five OLD* copies. For XLXSBJXDWL_WHSJ the right type is FieldType.DateTime, because it is a timestamp and not free text. I could add enum members to match the existing names, but that would preserve exactly the inconsistency the other files are removing. It would also leave this class speaking a different vocabulary from its siblings. So I'm using String and DateTime.

Some things must not move. XLXSBJXDWL_WHSJ keeps IsKey = true and IsAllowNull = false, as its comment says: every save must supply the time, and BeforeSave stamps it. The OLD* fields keep IsKey = false and IsAllowNull = true. The comment on OLDXLXHID says it only locates the row on update and is never written as a column. Lengths stay 40, 60, 10, 20, 10, 20, 30, 10 and 18, and DbField, CtrlName, DbTitle and DefaultValue keep their current values. Only the Type argument changes on each attribute.

One edge case is that XLXSBJXDWL_WHSJ is a string property while its attribute will say DateTime. Whatever reads the attribute to build parameters or format values probably converts based on Type. I still need to check that it accepts a string holding a date and formats it the way the key comparison in the update expects. Otherwise a row might not be found. The OLD* fields need a similar look. Relabelling them as String should not make the mapper start writing them as real columns, so I need to confirm it excludes them by some other means than their old type name.

Beyond the files already being edited, I should search the project for any other use of the old type names. That includes any switch over FieldType in the save and load code that might still branch on them. Those branches would need folding into String or DateTime. The SQL text near the top of this class filters on XLXSBJXDWL_DYDJID and XLXSBJXDWL_XLYSID among other fields. It binds by parameter name, so it shouldn't be affected, but I'll confirm.

A test should reflect over this class's ColumnMap attributes. It should assert that every property except XLXSBJXDWL_WHSJ reports FieldType.String and that XLXSBJXDWL_WHSJ reports FieldType.DateTime. It should also check that IsKey, IsAllowNull and Length are unchanged. Ideally a round trip would cover this too: load a row, change a key part such as the model, and save. The update should find the original row through the OLD* values, and the stored timestamp should come back intact.